The main-thread wrapper for velocity frequency response results refers to interop and unit types by partial names such as Common.Interop… and Core.Units.Quantity. Inside the deeply nested Melmedex.ACT.Automation… namespace, these names are fragile. The compiler resolves them against the nearest enclosing namespace first. That becomes a problem when the project also has namespaces like Melmedex.ACT.Core, and possibly an ACT-level Common. The references should always mean the Melmedex.Common and Melmedex.Core types, whatever namespaces exist nearby. The same cleanup applies to the sibling main-thread wrappers. Runtime behaviour must not change.

This class lives in a namespace under Melmedex.ACT.Automation.Mechanical.MainThread.Results. It subclasses the non-marshalled VelocityFrequencyResponse and overrides each member to call base inside UICallDelegate. Several places use relative type names: the WrapperAttribute's typeof(Common.Interop.DSObjectsAuto.IDSResultChartAuto), the BaseObject override typed as Common.Interop.DSObjects.IDSHierarchyObject with a local of the same type, and a long run of Quantity properties typed as Core.Units.Quantity. That run covers ReportedFrequency, Duration, FrequencyAtMaximumAmplitude, MaximumAmplitude, the stress and frequency bounds, PhaseAngle, RealAtMaximumAmplitude, RequestedFrequency and others, each with a matching local.

The problem is how C# resolves a dotted name that starts with a bare identifier. The compiler walks outward through the enclosing namespaces and binds to the first namespace or type called Core or Common that it finds. It does not backtrack if the rest of the path fails there. Melmedex.ACT.Core clearly exists, because sibling files import Melmedex.ACT.Core.Utilities and Melmedex.ACT.Core.CoreObjects. So Core.Units can bind to Melmedex.ACT.Core and look for Units there, rather than reaching Melmedex.Core.Units where Quantity lives. Common carries the same risk if any Melmedex.ACT or deeper namespace named Common is in scope. Whether this compiles today depends on which namespaces happen to exist in referenced assemblies, and any new namespace can break it silently.

I considered a few alternatives. One is adding using directives or aliases, like the WB_Core = Melmedex.Core alias one sibling file already uses. Another is prefixing with global::. Aliases spread an extra name through each file. Plain using directives for Melmedex.Core.Units would still leave Quantity open to ambiguity. Writing the full Melmedex.Common… and Melmedex.Core… path is the smallest edit. It reads the same in every wrapper and removes the lookup problem, because a root called Melmedex is found unambiguously. A nested namespace literally named Melmedex would break this, which global:: would guard against. I don't expect one, but I'll check the namespace list before settling on it.

Every override has to keep exactly the base member's signature. That matters most for the protected BaseObject override and the Quantity property overrides. The fully qualified names must resolve to the very same types the base class uses. If the base class uses Melmedex.Core.Units.Quantity and Melmedex.Common.Interop.DSObjects.IDSHierarchyObject, the override contract is unchanged. The bodies stay as they are. Each getter initialises returnedValue to null, assigns it from base.X inside the delegate, and returns it after UICallDelegate. The comment on BaseObject, about base inside the delegate avoiding re-entry into the override, remains accurate.

The same qualification has to be applied across the other MainThread wrappers: the linearized stress result, the Force and other boundary condition wrappers, the Relevance mesh control, and whatever else uses relative Common. or Core. prefixes. In those files I will also drop using directives that this cleanup leaves unused, like Melmedex.ACT.Utilities, Document and Selection. Those may have contributed to the confusing name lookup. Before removing each one, I still need to confirm nothing else in that file depends on it. The using Core; directive in one boundary-condition file stays.

A test should pin down the bindings through reflection. The WrapperAttribute on this class should reference the IDSResultChartAuto interface in Melmedex.Common.Interop.DSObjectsAuto. Every overridden Quantity property's type should equal Melmedex.Core.Units.Quantity. Each override should be an actual override of the base member rather than a new member hiding it. A clean build of the whole assembly is the primary check, because name resolution failures show up at compile time.